Tidy the static helpers in Main. Several getters assign to a throwaway local and then return it, and ObjectFromXMLString names its parameter xmlFile even though it receives XML text, not a path. That misleads callers and adds noise. Behaviour must not change.

ObjectFromXMLString<T> passes its argument straight into a StringReader and deserializes it with a new XmlSerializer. So the input is the XML content itself, and calling it xmlFile invites someone to pass a file path. I'm renaming it to xml. C# callers using a named argument such as xmlFile: would break, so I still need to search the project for named-argument uses. HelpFilename builds the path to helpfile.pdf under Application.StartupPath, and HasHelpFile checks File.Exists on it. Both store the value in a local called ret and then return it, so I'll return the expression directly.

The same tidy-up of single-use locals runs through the app-data and options-path helpers elsewhere, so this file should match that style. Nothing observable should change: the same paths, the same null-forgiving cast on the deserialize result. A test can pin HelpFilename to StartupPath combined with "helpfile.pdf" and round-trip a small XML string through ObjectFromXMLString.